When the output item is "lineitem", rows are kept only if they have line items, and that check goes through an unclear method name on ItemWrapper. The name hides what is being counted, so the filter is hard to read and easy to misuse. The check should read plainly.

Both row-building paths do the same thing. One constructs ItemWrapper with no arguments and the other passes context. Each sets "EnforceMaxLength=False", loads the row from request.K(index), restarts the context row, and then includes the row when outputItem is "entity", or when it is "lineitem" and row.u() is greater than zero. In that condition u() can only be a line count, but nothing in its name says so.

I'll give the method a descriptive name, GetLineCount, on ItemWrapper and update both call sites. I'm renaming rather than adding a wrapper, so there aren't two names for the same thing. The comparison stays strictly greater than zero, and the rowCount and maxResults logic is untouched, so behaviour should not change. Other callers of u() elsewhere probably need the same update, and I still need to search for them. A test should confirm that a "lineitem" row with zero lines is skipped and a row with one or more lines is counted.